ODBC commands bind their parameters in the wrong order. Parameters come from a Hashtable, which keeps no order, and ODBC binds by position. Plain text queries also get a stray return-value parameter. Parameters should bind in key order, and only stored procedure calls should carry a return value.

Right now SetParams enumerates CommandParams directly. A Hashtable gives no order, so the values reach ODBC's positional "?" markers in whatever order the hash happens to produce. After them it always appends an Int ReturnValue parameter, even for plain text. A SELECT with two "?" markers can therefore receive its values swapped, plus an extra parameter that has no marker. For a "{? = call proc(?)}" escape, the return-value marker is the first one, so appending that parameter at the end puts it in the wrong slot.

I'll wrap the table in a SortedList so values bind in key order. Callers should probably key them 1, 2, and so on. The keys have to be mutually comparable, so mixing key types would throw. I'll insert the return value at index 0, and only when IsStoredProcedure is set. OLE DB needs the same fix, and Oracle needs only the stored-procedure guard. A test should check that keys 1 and 2 concatenate to "ab", and that a function returning INT gives its return value.